The grid table class has no named way for callers, such as the new system sub-table and relay test code, to read or write a single cell by row and column, or to look up a row's value by its parameter name. Callers want both directly on the grid object rather than through the static Utilities helper.

Today datagridTable exposes cell access only through its default indexed property Item(rownum, colnum, optional InsertPos), and possibly a similar indexed property just above it. Looking up a value by row name goes through Utilities.GetValueFromGridByName, which takes the grid as an argument. The new table classes, like cSystemSubTable's derived tables, probably want a plain named property and an instance method. Late-bound or Object-typed callers in particular read better with these than with the default-property syntax.

I'll add a CellValue(rownum, colnum) property whose getter and setter just forward to Item, so there is no separate storage and no new validation. InsertPos keeps its default. I'll also add an instance GetValueFromGridByName(param_name) that delegates to the Utilities function with Me. It adds no logic of its own, so behaviour stays identical. A test should check that CellValue reads and writes the same cell as Item, and that the instance lookup returns what the Utilities call returns for the same name, including an unknown name.